Per-job cost totals on a call sheet come out wrong when rows for different jobs are interleaved. If job A's labor or part rows appear, then job B's, then more of job A's, job A's total ends up holding only its last run, and the earlier cost is lost. Part totals are also inflated: with administrative cost on, the markup is reapplied to the whole running total on every row, so it compounds. Each job's total should be the plain sum of all its rows, with each part marked up once. Separately, the facility rate lookup fails when there is no working facility. It should return zero in that case.

Both per-job cost methods walk the rows in add-time order and track a `lastJob` and a running total. When the job changes, the total is set back to 0.0 and the stored dictionary entry is then overwritten with that new total. That is fine while each job's rows are contiguous. When a job's rows reappear after another job's, the new run starts from zero and replaces what was already stored for that job. The comment above the labor loop even describes this replacing behaviour, so it is deliberate, but it does not give a per-job total. The fix I want is to seed the running total from `costs[lastJob]` when the job switches, or 0.0 if there is no entry yet. Doing that instead of restructuring into a plain `costs[job] += x` keeps the rest of each loop, including the later write-back into `costs`, working as it is.

The parts method has a second problem. With `justPartCost` false, it calls `Funding.AddAdministrativeCost` on the cumulative `cost` after adding each row, so every later row marks up the earlier rows again. I want to compute each link's quantity times cost, apply the administrative cost to that amount alone, and then add it to the running total. This matters more once totals continue across runs, because otherwise the compounding would carry over as well. The labor comment and the summary above the parts method need rewording to say the totals are summed rather than grouped by consecutive rows.

In the facility rate lookup, when the facility's `nRate1` is null or not positive, the code casts `nWorkingFacilityUID` to a Guid and retrieves it. If that value is null, the cast throws. Returning 0 there matches what the caller probably expects when no rate is available. I should check how callers treat a zero rate.

Tests should cover an interleaved sequence such as A, B, A and assert that A's total equals the sum of all its rows. They should check part totals with administrative cost on against per-row markup summed. They should confirm that rows with no job still land under Guid.Empty. They should also confirm that the rate lookup returns 0 when the facility has no positive `nRate1` and no working facility.